The table field definitions get their shared column lengths and default values, such as the code, name, order, department and company-name lengths and the default department, from the old `Constants` holder. We want these definitions to read the same values from the single project-wide source for identifier sizes and defaults. Every table should then take its widths and defaults from one place, and the old holder should no longer be needed. Stored data and screens must not change: each column keeps its width, required flag, input kind and default.

Each field in this file is set up by one `SetField` or `SetFieldFromField` call, and several of those calls take a length or a default from `Constants`. In the two stock-style tables, Bumo is copied from `Teigi.FieldMaster.Bumo` with `Constants.DefaultBumo` as its default. The first table's comment notes that Bumo is part of Index1, so a row entered without a department is grouped under that default. Later tables set widths directly. POrder is a required string of `Constants.OrderLen`. Code, OyaCode and VCode use `Constants.CodeLen`. Name and OyaName use `Constants.NameLen`. Bumo, Vendor, Hokan and Nouba use `Constants.BumoLen` with the IME off, and their name partners (BumoName, VendorName, HokanName, NoubaName) use `Constants.CompLen` with the IME on.

The problem is where these values come from, not what they are. The same lengths and defaults are being moved to `IdSource`, and the other table definitions that change with this file are switching too. SOrder, CCode, CustName and Curre in the order tables, and DefaultZRev, ZubanHead and CodeLen in the drawing/BOM table, all move from `Constants.*` to `IdSource.*`. Some of those files also drop `using Teigi;` and other namespace imports. If this file keeps pointing at `Constants`, the project would have two homes for the same identifier sizes, and retiring the old holder would be blocked.

I will replace each reference with the same-named member on `IdSource`: DefaultBumo, OrderLen, CodeLen, NameLen, BumoLen and CompLen. Everything else in each call stays as it is, including required and null flags, `TFieldTp` kinds, IME modes, message numbers and the extra text arguments. The comments that mention `Constants.DefaultBumo`, `Constants.OrderLen`, `Constants.CodeLen`, `Constants.CompLen` and `Constants.BumoLen` also have to say `IdSource`, or they would send a reader to a holder that no longer carries these values. I could leave a `Constants` that just forwards to the new members, but that keeps two names alive for the same thing. I could also write the numbers inline, but that loses the reason why a code column and a department column share a width. A direct rename is the cleanest option.

The risk is in the values themselves. `IdSource` has to expose every member under the same name and with the same value and type as before. If BumoLen or CodeLen changed, column widths would shift against existing stored data. If DefaultBumo changed, rows saved without a department would group under a different Index1 key than rows already stored. I will still check that `IdSource` is reachable from the `AlneNix` namespace this file uses, so no new using directive is needed here.

Outside this file, any remaining `Constants.` reference in the other table and screen definitions probably has to move as well. I also want to confirm whether anything still needs the `Teigi` import for `Constants`, as opposed to `Teigi.FieldMaster`, which these Bumo definitions still use. A project-wide search for `Constants.` should come back empty for the members being moved before the old holder can go.

For tests, the build is the first check: any missed reference fails to compile once `Constants` no longer provides these members. Beyond that, a test should build each affected table and assert that field sizes, defaults, required flags and IME modes match the expected values. It should cover Bumo defaulting to DefaultBumo in both stock tables, POrder at OrderLen, and the code/name pairs at BumoLen and CompLen. That pins down that moving the values changed nothing observable.